The point flow source objects file still imports the PointSourcePollutants and Subcatchments parameter namespaces, Row and RowDataset under the old OBREREX.Project prefix. Those types now live under FOG.Project, so the file no longer compiles. Its imports need updating so the project builds again.

This file sits in the OBREREX.Project.HystemExtran7.Objects.PointFlowSource namespace. It imports FOG.Interfaces and four namespaces under the old prefix: the PointSourcePollutants and Subcatchments parameter namespaces, Row and RowDataset. The types in those namespaces now live under FOG.Project. Sibling files are getting the same import change, so the old using directives probably no longer resolve. This is part of a staged move where each file's imports follow their targets and the file's own namespace usually waits for later. I'm only swapping the OBREREX.Project prefix for FOG.Project on those four usings. I'm not renaming the file's own namespace, because other code probably still refers to OBREREX.Project.HystemExtran7.Objects.PointFlowSource.

Before that, I still need to check that each FOG.Project target really exists with the same sub-path. I also need to check that no type name becomes ambiguous now that both roots can be in scope. There is no new behaviour to test. The check is a clean build, plus confirming that the point flow source code still binds to the same Row and RowDataset types.